The results view for aggregates only lets me pick direction 1 = x or 2 = y, but the calculation runs over a whole set of seismic angles. I want to choose any computed direction and see the per-floor verifications for that angle.

Today the "visualizza risultati" panel builds its direction field as "direzione (1 = x, 2 = y)", bound to VisRis_Aggregato_Dir with constraints 1/2. The comment next to it already says the calculation fills the floor verifications per direction, not as an envelope. So a two-value x/y choice cannot reach most of the computed directions. I'll build the options from ProgettoAggregati.ParametriCalcolo.sisma_angoli. Each option is the angle's index, starting at 0, and the caption lists "i = angle°" so the user still sees the real angle. I prefer indices to the angle values themselves because the constraint strings stay short and exact, and the angles may not be whole numbers. The meaning of VisRis_Aggregato_Dir changes from 1-based x/y to a 0-based index. Any code that still reads it as 1 or 2 probably needs a look.

The test should pin all of this down. With the default 12 angles at 30° steps, the constraints are "0" through "11" and the caption contains "3 = 90°". Setting the value to "3" and firing PG1_ValueChanged should leave exactly two "descrizione" entries in PG1, one per floor. Each should end with "SLV  - dir. 90°", which shows the panel really switched to that angle.